The service viewer presentation has no loop that drains queued paint acknowledgements, sends them to the service and confirms them on the UI thread. It also has no point where it reports that the first service frame arrived. Until both exist, the service session cannot confirm presentation. A failed send should end the session, keep the error available to the owner, and be recorded in diagnostics rather than being swallowed silently.

The presentation object already owns the pieces a sender needs: an _acks channel, a _serialization semaphore, a _state that decides what is still valid, a _send delegate, and a _lifetime token source. DisposeAsync already cancels _lifetime and awaits _sender, so that task has to be backed by a real loop. I'll read every acknowledgement from _acks with Token. For each one I take _serialization, then ask _state.CanSend whether it is still acceptable. A handoff can invalidate queued acks, and the handoff code drains the channel on the UI thread, so I can't trust anything that was enqueued before it. If the ack is still valid, I send the encoded bytes and then run ConfirmPresentation through _owner.InvokeOnUiAsync, because confirmation touches UI-owned state. I release the semaphore in a finally so the skip path also releases it.

For errors, cancellation caused by our own Token is the normal way to shut down and stays silent. Any other exception gets stored in Failure, logged through ClientDiagnostics under "service_viewer"/"acknowledgement_failed", and then cancels _lifetime so the session ends. I also add ReportFirstFrame, which logs "first_frame" along with HasPresented. Tests should pin four things: a stale ack is skipped and never sent, a send fault sets Failure and cancels the lifetime, disposal ends the loop quietly, and confirmation always happens on the UI thread after the send completes.